When the water surface falls below a face's lowest elevation after having been above it, the face hydraulic depth still reports a non-zero value left over from the earlier, higher level. A dry face should report zero depth, so the results are right as levels recede.

In `UpdateFaceONE`, the branch for a level at or below the bottom row of `FaceElevationTable` copies the bottom row's values into the outputs. It sets `faceWsel` to the bottom elevation, not to wsel, and it leaves `prevFoundIndexes` as it was. If an earlier call found a higher row, that stale index stays in place. `ComputeFaceHydraulicDepth` then probably works from that old row and returns a depth for a face that is dry. I plan to set `prevFoundIndexes[fIdx]` to 1 in that branch. The depth and conveyance helpers give 0 when the index points at row 1, so one assignment fixes both. Adding a separate wsel-versus-bottom check inside each helper would fix the symptom in more than one place and could drift out of step.

The test has to reproduce the stale state, so a single low call is not enough. I use a 2×1 grid with elevations equal to X, pick the top face of cell 0 that rises from 0 to 10, and call `UpdateFaceONE` first at 5 and then at −1. After that, `ComputeFaceHydraulicDepth` at −1 must return exactly 0.